Several local variables in this EUEx file class use names that break the C# convention for locals or say nothing about their purpose. There is `ID` and `Length` in PascalCase, `Length` even looking like the array property. There is `temp1` for an escaped path, and `isFileTmpPath` for what is really a check that the temp folder exists. This makes the file-exists, temp-folder, file-list JSON and read-by-length code harder to read and review. Please give these locals clear, conventional camelCase names. Behaviour, callbacks and output must stay exactly as they are.

The file-exists-by-path handler splits its parameters into a local called `ID` and a `filePath`. When only one parameter arrives, `ID` stays empty and the parameter is the path. `ID` is then passed as the first element of `cbArray` for `FileExistByPathCB`. The read handler holds a local `Length` and compares it to "-1" to decide whether to read the whole stream. That sits right next to `paramArray.Length`, so anyone reading has to stop and check which is the local. Two other names are unclear as well. `temp1` holds a file path with backslashes doubled for the JSON being built. `isFileTmpPath` holds the result of `FileSystem.isFolderExitByPath` on the "ms-appdata:///Tmp" path, which is a folder-exists check, not a file check.

Nothing is broken here. The cost is readability and consistency. Other locals in the same methods are already camelCase, such as `id` in the read handler, `filePath`, `tmpPath` and `ulength`. The plan is to rename `ID` to `id`, `Length` to `length`, `temp1` to `escapedPath` and `isFileTmpPath` to `hasTmpFolder`. Each rename has to reach every use inside its own method: the assignments in both parameter branches, both callback arrays, the `Equals("-1")` check and the `Convert.ToInt32` call.

I considered going further. I could fix the misspelled `isFolderExitByPath`, or restructure the odd parameter parsing where `filePath` is set from `paramArray[0]` and then overwritten. Both would change other code or behaviour, and the helper lives in `FileSystem` with callers I would have to track down. This change stays limited to local names so it cannot affect anything outside the methods. For the same reason, `cbArray` keeps the same elements in the same order, and the escape logic and the "-1" sentinel stay untouched.

Some scoping needs a check. C# would reject a new `id` if another `id` were already declared in an enclosing or overlapping scope within the file-exists method, so I need to confirm none exists there. In the read method, `length` is distinct from `paramArray.Length` and `stream.Size` because those are member accesses, so there is no conflict. The compiler will catch any use I miss, since the old names will no longer resolve.

Because this is a pure rename, a test only needs to hold existing behaviour in place. For the file-exists call, the callback should receive the given id, or an empty id when only a path is passed, along with the true or false int value. A read with "-1" should return the whole stream, and a numeric length should be clamped to the stream size. The file-list JSON should still contain paths with doubled backslashes.